Several names in the USB HID library are confusing and slow down anyone reading or calling it. The public method for recreating the specified device carries a duplicated "UsbPort" suffix, and a few locals have names that mislead: a conversion length, the preparsed-data handle, saved vendor/product IDs, and an input report named as if it were output. Please give them clear names. Behaviour must stay exactly the same. Callers of the public method will need to use the corrected name.

This is a naming cleanup; none of the logic changes. In StrTransNum the local iCov holds the string length, and in the hex branch it holds the length after the "0x" prefix. That length is used to decide whether to parse and how much to take from Substring. I'll rename it iLength. The int filled by HidD_GetPreparsedData is called iIOD, which says nothing; it is the preparsed-data handle. It goes to HidP_GetCaps and is freed in the finally block, so iPreparsedData reads correctly at all three uses. The comparisons, the Substring offsets and the free-in-finally structure all stay as they are.

Elsewhere, ReCreateSpecifedUsbPortUsbPort repeats its suffix, so it becomes ReCreateSpecifedUsbPort. I'm keeping the existing "Specifed" spelling so the rename stays narrow, though it could be fixed on its own later. The copies keepm_sVendorID and keepm_sProductID exist to survive the teardown that clears both fields. They become sKeepVendorID and sKeepProductID, which fits the prefix style. In the data-received handler the cast result is named speOutReport even though it is the input report, so it becomes speInReport.

The public rename breaks callers, so every call site has to move with it. That means the utility form's load, the console example, and every test that connects. I should search the whole solution for the old name rather than trust my memory. No new tests are needed because behaviour is unchanged. The existing connect, empty-ID, feature-report and dispose tests, once they call the new name, should still pass. They show the rename kept the same results.